The item record loaded from the item table carries its name, quality, icon, use type and two use parameters. It lacks the level an item can be used from and the largest number a stack can hold. Code working with items needs both of these, for example to check use requirements and to split or merge stacks.

Today Item builds each row from the item dataset with RawGetInt for useType, useParam1 and useParam2, plus the name, quality and icon fields. Nothing reads the level or stack limit, so any code that needs them would have to look up the table by itself. The simplest fix follows the existing pattern. I add two public ints, level and maxAmount, filled with q.RawGetInt("level") and q.RawGetInt("maxAmount") in the same row initializer. I also update the summary so it names the two new fields. This keeps Item a plain record like SweepingDrop, PetCity and other dataset classes that change alongside it.

One edge case: if a row has no value for one of these columns, RawGetInt probably returns 0. A maxAmount of 0 would then need sensible handling by callers, and that still needs a look. A test should load a known item and check that its level and maxAmount match the table values.